A garbled word, "talveriou", shows up across the codebase in place of the Portuguese "alterou" ("changed"). It appears as a local flag name in several methods that decide whether to call SaveChanges or whether to report that a document was modified, and also in a few comments and doc text. It reads like a typo and makes the intent of those flags unclear to anyone reading the code. The word should read "alterou" everywhere it occurs, with behaviour left exactly as it is.

In this file the NFS-e status query keeps a local boolean, currently named talveriou, that starts false. It is set to true when phase 1 finds a key and assigns notaFiscal.nfeChave, when phase 2 fills in the authorized return data, and when phase 3 detects a cancellation. After ProcessarTransicaoSituacaoNFSe runs, modelo.SaveChanges is called only if the flag is set. The name is not a Portuguese word, and the flag clearly means "alterou".

The fix is a pure rename of the local, with the declaration and each assignment and read changed together. Because it is method-local there are no callers to update and no change in semantics. I leave the control flow alone: the key assigned in phase 1 is still persisted only if phase 2 reaches SaveChanges, and the swallowed failure in phase 3 still keeps the phase 2 result. Renaming the variable is not the time to change any of that. I could wrap the flag in a helper or rename it to something in English, but the rest of the code uses Portuguese identifiers, so "alterou" fits best.

The same misspelling needs the same treatment in other places: the MarketplaceVenda partner-matching loop, the boleto e-mail flag handling, AjustarVDedRedParaChoiceXsd (both the local and its doc comment), and two comments about the grid. A project-wide search for "talveriou" should come back empty afterwards. No new test is needed. The build alone confirms that no reference to the local was missed.